The arrange-mode controller has to keep working now that hit-testing, snapping and the settings model live in a shared core library with their own unit tests. Grabbing a window's body must still move it. Grabbing an edge or corner must still resize it, with the opposite edges anchored. Cycling grid presets must still snap to that column count without changing the user's saved settings. The arrange-mode shortcuts must keep matching as they do today, so window layout behaves the same while the core logic becomes testable.

Today the controller treats a click as a move when the hit zone is `HitZone.Body` or `HitZone.None`, and otherwise starts an edge resize. The reworked `HitTestEngine.Test` names the body zone `Move` instead. It returns None outside the rect, and because the right and bottom bounds are exclusive, a click exactly on `rect.Right` counts as outside. So I rename the default `_resizeZone` and the comparison to `Move` and keep None folded into the move path, which also covers that boundary case. I update the comment to say Move is the body.

For the grid preset, the code copies `_settings` with an empty `with { }` and then assigns `GridColumns` on the copy. That only compiles if the property has a public setter. The core settings model is probably immutable now; the tests build variants with `NoGrid with { GridColumns = 4 }`. The natural fix is to set `GridColumns` inside the `with` initializer. The copy still leaves the shared `_settings` untouched, which is the point of the existing comment. The alternative is to keep a mutable settings type in the controller, but that would undo the reason for moving the model into the core.

For hotkeys, `combo.Matches` appears to need Alt stated explicitly now. Arrange mode tracks only Ctrl and Shift. Passing `alt: false` probably keeps today's matching, though I should check how `Matches` treats combos that include Alt. Ctrl still comes from either tracked or polled state, and Shift still uses only the tracked flag.

Tests should pin down that body clicks return `Move`, that edges and corners return their zones within the threshold, and that the right/bottom boundary returns None. They should also check that applying a preset does not mutate the base settings.